The list bar control misbehaves in several everyday cases. Setting SelectedIndex can leave no item highlighted even though the index is stored. Bound rows with null cell values throw instead of showing blank text or no image. Replacing a field template makes every row share one cell object, so per-row state and clicks get mixed up. Inserting, removing or clearing rows leaves the stored selection index and hover state stale. Up/Down arrows move the selection but are also passed on for default handling. Selection, binding and keyboard behaviour should all stay consistent.

In the SelectedIndex setter, the else branch raises SelectionChanged with a null item and index -1, sets selectedItem to null, and still stores value in selectedIndex. Index and item then disagree: callers read back an index, but nothing is drawn as selected and listeners were told the selection was cleared. That branch already indexes with value, so it should do what a real selection does. It should raise SelectionChanged with Items[value] and value, mark the row IsSelected, call DrawSelectedItem with no previous item, and store both selectedItem and selectedIndex.

The data-binding paths call propDesc.GetValue(...).ToString() for text cells, button text and both path types. A null property value throws a NullReferenceException there. A DBNull already gives an empty string, as the existing comment says, but a plain null does not. Convert.ToString returns an empty string for null and matches ToString otherwise, so I can use it in all four places without changing how normal values are formatted. The image case does a hard (Image) cast, which throws on DBNull or any non-image value. An "as Image" cast leaves the image empty in those cases, which is the natural behaviour for a missing picture.

_fieldItems_ItemChanged adds the same e.NewItem instance to every row, and a comment says so. Each cell object carries its own state and a Parent, so sharing one instance means the last row wins and bounds or selection state leak between rows. I will give each row e.NewItem.Clone() and set its Parent to that row. The click wiring also has to move: if the old cell had RegClickEvent set, I unhook obj_ItemButtonClick before removing it, and I hook it on the clone when the clone has RegClickEvent. Otherwise removed cells keep their handler and the new ones never fire. I should check that Clone copies RegClickEvent and does not copy event subscriptions, or clicks will be raised twice.

The collection handlers let selectedIndex drift. After a removal, the code reselects by SelectedIndex, and the comment notes this goes through the clamped getter. But if a row above the selected one was removed, the stored index now points one row too low. Before reselecting, I resync selectedIndex from Items.IndexOf(selectedItem) when that item is still in the list. If the selected row itself was removed, the old index-and-clamp behaviour still applies. On insert I do the same resync after SetCellsBound, because a row added above shifts the selection down. On clear, selectedItem, selectedIndex and hoveredItem must all be reset along with hoveringItemIndex. Otherwise the control keeps references to rows that no longer exist.

In ProcessCmdKey, the Up and Down cases handle the selection move and autoscroll, then break and fall through to base.ProcessCmdKey. The key is therefore processed a second time, which probably means extra scrolling or focus moves. Returning true from both cases marks the key as handled, even at the top or bottom where the selection does not move, so the key does nothing there. Other keys, and arrows that don't reach these cases (going by the comment, when no row is selected), still go to the base. I will update that comment.

Tests should pin down several cases. Setting SelectedIndex through that branch yields a matching SelectedItem, IsSelected, and a SelectionChanged carrying the item. Binding a source with null string, path and image properties does not throw. Replacing a field gives distinct cell instances per row, each with the right Parent and exactly one click subscription. Inserting or removing a row above the selection keeps the same item selected at its new index. Clear resets SelectedIndex to -1. Up/Down return true from ProcessCmdKey.